Path clips misbehave in two situations. A target with run-forward facing turns the wrong way on reaching a point that comes after a curved segment, because its facing is not taken from the segment it just ran along. A designated-speed path with a smooth begin, starting from wherever the target stands, moves at the wrong rate whenever that distance differs from the first point's stored path length. Both should be fixed and pinned by a regression test in the timeline tests.

When a target enters a point with run-forward facing, the code samples a virtual previous position at 0.99 along a curve to get the arrival direction. But it builds that curve with GetParamer(pointIndex), which is the segment leaving the current point, not the one arriving at it. So after a curved first segment the runner faces along the next segment. The fix is to use the segment that starts at lastPoint. On a ping-pong return the arriving segment is the one starting at this point, run from its far end, so there I sample at 0.01. The ping-pong entry loop also has to change: it stops before index 0 and never enters point 0.

For designated speed with isSmoothnessBegin, the distance travelled is worked out over the real length from originalPosition to the end point. It is then divided by startPoint.PathLength, so the two lengths disagree. I keep a single sectionLength, use it for both the distance and the divisor, and apply the original-position length only for the absolute path type. The other path types still use the stored PathLength.

The test sets up two clips on one player. The first has three points along +x, the first of them a curve, all with run-forward facing. After about a second into the clip the runner should be past the second point, and its rotation should be exactly LookRotation(Vector3.right). The second clip starts a target at -10 and runs it to (10,0,0), while its first point stores a path length of 10. Its x should equal -10 plus VariableSpeedMoveDistance(0, 0, 2, 20, time), which fails if the 10 is used as the divisor. I bound the elapsed time so the runner has certainly passed the second point.